Several admin actions in this controller need tightening. Any caller can delete roles, even without a live session or the delete right for the Role module. The profile image upload on the user add/edit page saves any file type as the user's picture. And when the grid request carries no page size, the page count comes back empty. Role deletion should require a session and the right, uploads should keep only image files, and paging should fall back to a sensible default.

DeleteRoles accepts a POST and goes straight to deleting whatever ids it gets. It has no session filter and no check of the module's rights. I want it to match the other controllers I am touching. That means adding SessionExpireFilter, then calling AccessModule(ModuleValues.Role), and returning a JSON error carrying NoRightMessage when ViewBag.DeleteFlag is not "True". The error reply keeps this action's own result/name/id/message shape, because the page's script probably reads those keys. NoRightMessage has to be reachable from this controller, and that still needs a look.

For the upload, the current code saves the file whenever ContentLength is above zero. I will add a small static list of extensions (.jpg, .jpeg, .png, .gif, .bmp). I will compare it against Path.GetExtension lowercased, so ".PNG" still passes. Anything else is simply not saved, and the rest of the add/edit flow goes on. This is simpler than rejecting the whole request, and it mirrors the existing ContentLength guard. A file with no extension gets an empty string and is skipped.

The grid's total divides by rows, which is probably a nullable int. With no rows parameter the page count comes out null, so I default it to 10, as the other grids do. Tests should pin down three things: a non-image upload creates no Uploads folder, deleting without the delete right leaves the roles in place, and the action carries the session filter and the POST verb.